Settings load, save and delete failures vanish without a trace: each catch block is empty. After an update, "SETTINGS: Update and Save Complete" is logged even when the file could not be written, so the log claims a save that never happened. Failures should be reported in the log with their reason, and success should be claimed only when the save actually succeeded.

Today the update path calls UpdateServoTuning, UpdateGeometryRelay, UpdateAudio and SaveSettings, then logs "SETTINGS: Update and Save Complete" unconditionally. SaveSettings wraps Settings.SaveToFile in a try with an empty catch, so a locked or unwritable file still leads to that message. The load and delete paths also have empty catches, and so does the update method itself. I'll log each failure at LogType.Error with its own prefix ("Load Failed", "Save Failed", "Delete Failed", "Update Failed") plus ex.Message. SaveSettings returns a bool, true after SaveToFile and false after logging. The caller logs completion only when it gets true. I prefer this to letting the exception escape into the update catch because SaveSettings is public. Other callers probably expect it not to throw, and those callers need a look now that it returns a value.

A test should hold Settings.xml open with FileShare.None and then start the platform. It should check that "SETTINGS: Load Failed" is logged. After a setting change it should wait for a new "SETTINGS: Save Failed" entry and assert that "Update and Save Complete" never appears. The normal round-trip of a changed value should still pass.